A one-time event that starts earlier in the current minute (for example at :00) does not block the radio, even though it is already running. Only events later in that minute block it. An event should hold the radio for its whole start minute, whatever the second it started, and tests should cover this.

Today the one-time-event check first requires `dt >= DateTime.Now`. Only after that does it test whether the date, hour and minute match the present ones. So an event whose start time has already passed within this minute fails the first check, and the radio is left free while the event is under way. The existing test only inserts an event at :59.999 of the current minute, which is always in the future, so it never catches this.

I'll relax the first guard to `dt > DateTime.Now.AddMinutes(-1)`. The same-minute comparison stays the gatekeeper, and the comment should say the block applies before and after the start time alike. I'll rework the test so it inserts a 'net' event at :00 of the current minute and asserts that Check blocks bob. It then updates the start to :59.999 and asserts the block again. The :00 case can flake if the minute rolls over between `now` and the check, which is worth keeping in mind. The other-file comments about `res` and handleClientLock describe separate thread-safety work. They are not needed for this fix.